The execution instance list control on the execution-instance detail views is not wired up properly. Its code-behind never loads its XAML, and it watches its data context for a work-order property instead of the list view model's execution-instance flag. So the list never replays its pop-in and reappears when the set of execution instances changes while it is open. It should do both.

Right now `ExecutionInstanceList` is a bare partial class with no declared base type and no constructor, so nothing in the code-behind calls `InitializeComponent`. I'll declare it as a `UserControl` and add a constructor that calls `InitializeComponent`, matching the other view code-behinds being set up alongside it. Unlike those, I won't resolve a `DataContext` here. The control already tracks its data context through `_dataContext` as an `INotifyPropertyChanged`, which suggests it takes whatever the parent supplies. That is probably `ExecutionInstanceListViewModel`, but the parent binding still needs a look.

The other bug is in `DataContext_PropertyChanged`. It compares `e.PropertyName` against `nameof(ExecutionDetailsSummary.HasMultipleWorkOrders)`, which is a summary property and likely never raised by that view model. I'll switch it to `nameof` of `ExecutionInstanceListViewModel.HasMultipleExecutionInstances`, so a later rename fails at compile time rather than silently, and update the comment to match. The stop-pop-out-then-begin-pop-in order stays, and so does the `DisplayList` guard. The `Summaries` using may end up unused, so I'll check it.

A test should pin down three things:
- Raising `HasMultipleExecutionInstances` while the list is displayed replays the pop-in, and the list stays visible.
- The same notification does nothing when the list is hidden.
- Other property names are ignored.